In the Captain equipment-restock code, some local variables have vague or unclear names, such as `Buffo` for the registered aura-active entity state and `component` for the activator's character body. I want them renamed so the code says what each holds and is easier to read and maintain, with no change in behavior.

Right now the result of `R2API.ContentAddition.AddEntityState<EquipmentRestockAuraActive>` lands in a local called `Buffo`. That name is unclear and says nothing about the state it holds. In `EquipmentRestockMainState_GetInteractability`, the `CharacterBody` fetched from the `Interactor` is just `component`, which hides that it is the activator's body. That body's inventory decides whether the interaction returns `Interactability.Disabled`. I'll rename them to `auraActiveState` and `activatorBody`.

This is purely a readability rename, so the logic stays identical. The null check on the body and inventory keeps the same short-circuit order, and the `entitystateloaded` out flag is untouched. Both variables are locals, so no other file depends on their names. I still need to check any later uses of `Buffo` within the same method and update them so the code compiles. A behavioral test isn't really needed. A build plus a quick in-game check that the restock beacon still registers its state and still disables interaction for bodies without an inventory is enough.